Right now one calendar/task entry that fails to load, or whose calendar folder cannot be resolved, throws out of the import loop and aborts the entire import. The failure should instead be recorded as an error result for that entry, and the import should carry on with the remaining entries.

Inside the loop, CalendarItemImporter builds an InternalTask for each TableEntry, calls item.Load(entry.Id), and then resolves the folder with FolderResolver.GetTasksFolder(item.CalendarName). Both calls run outside any error handling. The comment above ProcessCalendarEntry says each entry catches its own errors, but that holds only once processing is under way. An exception from Load or from folder resolution still escapes the loop and stops every entry after it. I'll put a try around those two calls. On failure, I report a BatchResult with status 500 and the exception message through ItemResultsHelper.ProcessResults, use MessageType.Appointment, then continue. This matches how other per-item failures reach the results, so it beats logging alone or letting the exception propagate.

There is one edge case. If Load fails early, item.Title may be empty or only partly filled when it goes into the formatted resource string, so that string needs to tolerate that. calendarId has to be declared before the try so it is still in scope afterward. A test should cover a batch where one entry throws on load or resolution. It should check that an error result is recorded for that entry's Id and that the entries around it are still processed.